The WPF common library has no generic way to show and edit an arbitrary settings object, such as a data-log configuration, in the UI. Each object needs its own hand-built form. We want a view that lists an object's writable properties as editable text. Valid text should update the object. Invalid text should surface as a validation error and leave the object unchanged.

Today nothing in the shared WPF code turns an object into a list of editable fields, so every configuration type would need its own view. I plan to add a small view model for each property, built over TypeDescriptor and PropertyDescriptor. Each one exposes Name and a string Value. I use the descriptor's type converter with invariant-culture strings rather than writing parsing per type or reflecting on PropertyInfo directly, so ints, bools, enums and strings all work without special cases. FromObject skips read-only properties, returns an empty list for null, and keeps TypeDescriptor's order. A value converter lets the view bind straight to the object.

A bad string such as "many" for an int should throw from the setter so WPF binding reports it as a validation error. The write happens only after conversion succeeds, so the object keeps its old value. The test pins this down using DataLogConfig. It reads Filename, sets NumMeasurements and LogHeader from text, then checks that a failed conversion throws and leaves NumMeasurements at 25.